Lines written to the rolling EventsLog.log file carry only the message text, without the configured timestamp, thread, level, logger and context fields. The file log should follow its intended pattern so entries can be dated, filtered by level and traced to their source.

The appender builds a PatternLayout with an object initializer that sets ConversionPattern, then assigns it straight to the RollingFileAppender. In log4net, setting ConversionPattern only stores the string. The pattern is parsed into converters when ActivateOptions runs. Because nothing activates the layout after the pattern is set, it keeps formatting with the converters from the default constructor, which probably produce just the message and a newline. The existing test only checks that "to-file" appears in the file, so it passes either way.

I could pass the pattern to the PatternLayout constructor, which activates it. I prefer to keep the initializer, hold the layout in a local, call layout.ActivateOptions() explicitly, and only then assign it, so the required step is visible. The test should match the start of the file against a timestamp, a bracketed thread, INFO, the logger name "tests", then " - to-file". It should stay loose around the %ndc part, which may be empty or a placeholder.